Watering the heron plant with no can, or with an empty can, passes an existingBubbles option to the player's oneliner call. That option appears to be going away across the game's oneliner call sites. These two complaints should still be spoken and the early return kept, with the option dropped.

In the click handler, HeronPlantBehaviour looks up the watering can actor in the backpack. If it is missing, the handler speaks the HasNoWateringcan oneliner and returns. If the "charges" number is zero, it speaks EmptyWateringcan and returns. Otherwise it uses one charge. Both oneliner calls pass existingBubbles:true. Other call sites are being moved to the plain form as well: the jacuzzi drops doLookat:false and the bugging device drops dormantAllowed:true. So the SpeakOneliner signature is probably changing and those named options are going. If existingBubbles no longer exists, this file stops compiling.

I'll call SpeakOneliner with just the category and leave the charge logic alone. One thing still needs a look: whether bubbles that are already showing behave as they did before under the new default, since this call site used to ask for existingBubbles explicitly. A test should check that clicking with no can, and with zero charges, each speaks the right category and saves no charge change.